When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client logs in again and sends the same call a second time. The server may already have applied the first request, so a slow insert or update can be done twice and leave duplicate rows. On a timeout these calls should fail with a COMException and not repeat the write.

Right now a TimeoutException in AS_ApplyUpdates is treated like a communication error. The code calls InicializaServer and repeats com.AS_ApplyUpdates. EjecutarSQL does the same: it rebuilds vArrIN from pDataIN and calls com.EjecutarSQL again. A timeout only means the client stopped waiting. The server may still finish the first call or may already have committed it, so the repeat can apply the delta or statement twice. A communication error is a different case and can probably keep its one re-login and retry. The fix is limited to the timeout branches. There, I throw a COMException built from ex.GetType().FullName and Message, the same way the general handler reports other failures. I also update the doc comment on AS_ApplyUpdates so it says timeouts are not repeated.

The test should make the server slow on purpose, using a trigger on insert that runs a heavy recursive view. It then gives a fresh channel an OperationTimeout of a quarter second through the private com field. Both AS_ApplyUpdates and EjecutarSQL must throw COMException. After waiting for the server to finish, the table should hold exactly one new row per call. If a retry had happened, there would be extra rows.